When applying a staged update, if moving a new file into place fails, the existing file that was moved aside as a backup is not restored. The app is then left missing that file, with only a stray ".old" copy next to where it should be. A failed apply should leave every original file exactly as it was, so a half-applied update never breaks the installation.

In Updater.ApplyAndRestart, for each staged file the current code moves the existing dest to a backup path, then moves src onto dest, and only after that records (dest, backup) in the rollback list. If the File.Move from src to dest throws, the pair is never recorded. The catch block's rollback then skips this file, so the original stays at the backup name and dest is gone. The fix is to add the pair to rollback before the risky move, right after the backup exists. I need to check that the rollback step copes when dest was never created for that entry. It should move backup back onto dest without assuming a new file sits there. The ordering change is the smallest fix, and it keeps the single rollback path instead of adding a second per-file try/catch.

A test should make the second move fail for real. Setting chattr +i on the staged source makes it impossible to move, even for root. The test should expect UnauthorizedAccessException, and then check that dest still reads "old" and that no ".old" file is left behind. The finally block must clear the immutable flag, or cleanup can't delete the file. This probably only works on a Linux filesystem that supports chattr.